The Contact entity exposes the server-side record id under the unclear name O4kID. Its constructor parameters (n, hn, mn, sn, o4kid) do not say what they hold either. Callers and tests should read plainly. The id should be named for what it is, and the parameters should match the fields they set.

Contact keeps the id that addWelvotecContact receives from the server in the public field o4kID and the property O4kID. The settings code writes it after an add. It then reads it to fill c.id for updates and to pick the record to delete. The name does not show that role, so I'll rename it to ServerID, with serverID as the backing field. The constructors' short parameter names become name, landline, mobile, ipNumber and serverID. MissedSIPCall gets the same treatment, with displayName and address. Parameter renames change no behaviour, but named-argument callers would break, so I should probably search for those.

The field o4kID is public. A plain rename breaks any direct field access, so every use needs to follow, including the add, update and delete paths in the settings code. The existing round-trip test in BelbeVo.Tests should switch to ServerID. It should keep checking that the id from addWelvotecContact equals carl.ServerID. It should also check that updating the landline and then reading contacts back by ServerID returns the changed record.